Several test comments in TransformSlipTests begin with references like "Issue 16 items 20, 26". Those references mean nothing to someone reading the tests later and will go stale. Each comment should state only the behaviour the test checks, so it reads correctly without the outside item list.

Three tests in TransformSlipTests carry comments that open with an issue reference. One starts with "Issue 16 items 20, 26", another with "Issue 16 items 27, 28, 30", and the one above SingletonRowsFixAVariableAtItsBound with "Issue 16 item 25". The rest of each comment already explains the scenario. One covers the chained A = 0.5 B and B = 0.5 C mapping onto C. Another covers RBALD staying a row with no collector, and LINK holding RBALC's collector C. The third covers X <= 4 fixing X at 4 before X >= 3. The reference is the only part that depends on a tracker the reader may not have.

I'll drop only the reference prefix and keep the remaining wording, because that wording is the useful documentation. I won't rewrite the explanations or move the references into trait attributes, which would keep the outside dependency. This changes comments only, so no assertions or code are affected and no new test is needed. The file still needs a scan for any other "Issue 16" mentions so the references are removed consistently.